The DradeZa ceremony export assigns the venue and location code "CCC" only when an event's type is exactly the relay type, and "STA" to everything else. The relay check should match how the rest of the application now identifies relay events, so all relay ceremonies get "CCC" consistently.

In both places where this exporter builds a unit ceremony for an event, it checks `ev.Type == EventType.Relay` to choose between "CCC" and "STA" for `LocationCode` and `VenueCode`. Elsewhere in the codebase, relay detection is moving to the `IsRelayEvent` property on the event. This covers the wind rule in the data model, the entry overview print blocks and the template selector. If this exporter keeps comparing against a single enum member, it may drift from that definition. It could also break outright if that member is renamed or removed.

I'll switch both checks to `ev.IsRelayEvent` and leave the branch bodies alone. The two call sites are duplicated, so both have to change together. I should still check what `IsRelayEvent` actually covers, in case it classifies any event differently from the old type check. A test should build a relay and a non-relay event, run both ceremony builders, and confirm "CCC" for the relay and "STA" otherwise.